Two menu items in the main MDI window open the wrong forms. The leave-order item opens the leave-forms screen instead of the leave-order screen. The attendance wizard item opens the automated-attendance form instead of the attendance-notes form. Each item should open the form it is named for, so users reach the right screen.

In MainMDI, FrmLeaveOrder_Click builds a BasicData.FrmLeaveForms. When NOtOpen reports the form is already open, it calls ISMDIChiled("FrmLeaveForms"). Clicking the leave-order item therefore shows the leave-forms screen. I'll construct BasicData.FrmLeaveOrder and pass "FrmLeaveOrder" to ISMDIChiled. The literal has to match the form's Name, because ISMDIChiled probably finds an open child by that string, and a mismatch would fail to reactivate the existing window. I still need to check that FrmLeaveOrder exists in the BasicData namespace and that its Name property is set to "FrmLeaveOrder".

FrmAttandanceWezird_Click creates BasicData.FrmAttendanceAutomated. The intended target is FilesManager.FrmAttendanceNotes, so I'll switch to that and confirm the type exists in FilesManager. This handler has no NOtOpen guard, so it opens a new instance on every click. That stays as it is. A manual test should click each item, confirm the right form opens, and for leave order click a second time to confirm the open window is brought forward rather than a duplicate being opened.